The generated protobuf read methods name their locals with placeholders like tmp, x1, x2, tmp_code or tmp1 to tmp9. In the AckGetSiegeHistory reader this means the histories list, defenseEmblems and lastDefenseLogViewTime are all held in variables that say nothing about which field they carry. That makes these long switch bodies hard to read, review and debug. Each local should be named after the field it feeds, across the read methods, with no change in how anything is parsed.

In the AckGetSiegeHistory read method, case 2 takes instance.histories into a local called tmp, creates a new List<BS.SiegeHistory> if it is null, and adds each decoded item in a do-while that continues while TryReadFieldHeader keeps returning field 2. Cases 3 and 4 read an Int32 and an Int64 into x1 and x2 and assign them to defenseEmblems and lastDefenseLogViewTime. The logic is correct. The issue is only that the names do not help the reader, and the same placeholder habit appears in the other readers: tmp_code and tmp_list in AckSaveTutorialIndex, tmp1 to tmp9 in Chat, and tmpseqs for seqs.

I am renaming each local to match its field: histories, defenseEmblems, lastDefenseLogViewTime, and likewise code, list, message, sendTime and so on elsewhere. I am not restructuring the code, for example by assigning straight to the field or putting a newly created list back onto the instance. That would alter behaviour in ways a rename should not. Plumbing locals that have no field of their own, such as tmp_value, tmp_subToken, tmp_fieldNumber and the StartSubItem token tmp, keep their current names.

I need to check that each new name is unique within its method. case labels share a single switch scope in C#, so histories, defenseEmblems and lastDefenseLogViewTime must not clash with each other or with other locals in the method. A field named like a keyword or like a parameter (instance, source, obj, reader) would need special handling, but none of the names here are like that. Because a rename cannot change output, the existing round-trip tests are the right check. They should confirm that repeated field-2 entries still all land in the list, that the Int32 and Int64 fields still decode with the same values, and that unknown fields still go to extension data.